The PDA skifteplan screen has only a Sprøyting tab for field details. Users also need to see and edit fertilizing, liming, manure spreading and field work for the selected fields. Today these records can only be handled elsewhere, so the PDA is incomplete for daily field logging.

Right now the detail handler array holds only a SproytGridHandler on the "Sprøyting" grid. The other four activities (Gjødsling, Kalking, Husdyrgjødsel, Arbeid) all share one shape. Each row belongs to a skifte, has a date, points to a lager (gjødsel, kalk, hdlager, jordarb) through a foreign key, and has notat. Some also have Mengde, and husdyrgjødsel adds Spredemetode. Writing four copies of the spraying handler would duplicate nearly everything. So I'll use one generic handler that takes the data table from app, the lager table name, the key column and the column titles, with the lager always in column 2. Each of the four tabs then becomes one line in the constructor.

Column counts differ per tab: Arbeid has no Mengde, and Husdyrgjødsel puts Spredemetode before Notat. The handler has to go by the title list and not by fixed positions. A test should run each tab and check several things: a new specified row across two skifter, editing the date, changing the lager, setting mengde where there is one and adding a shared notat. Afterwards the underlying rows should hold the new lager key. Deleting the row should also be checked. Spredemetode editing needs its own test, choosing from its coded values.